In the speech command handler, the methods that run after each recognized voice command are named save1 through save5. Nothing in those names says which command each one serves, and they are not even declared in order (save4 comes before save3). This makes the code hard to follow and easy to wire up wrongly. Each handler should carry a name that matches its command: Scale, Back, Next, Underline or Stop. Behavior must not change.

The recognition switch maps "Scale" to save1, "Back" to save2, "Next" to save3, "Underline" to save4 and "Stop" to save5. Each call follows a Say confirmation. The five methods have the same shape: they open a StreamWriter on "1.txt" inside a try block and print "Executing finally block." in the finally block. Their declaration order is save1, save2, save4, save3, save5. So to learn which file write belongs to which voice command, a reader has to check the numeric suffix against the switch. I want to rename each method after the case label that calls it: saveScale, saveBack, saveNext, saveUnderline and saveStop. The switch and the declarations will then read the same way.

The pairing has to come from the switch, not from the declaration order. Otherwise save3 and save4 would swap names, and "Next" and "Underline" would silently trigger the wrong write. I'll keep the bodies, the Say strings and the declaration order as they are, so this stays a pure rename. The methods are public, so other code in the project might call save1 through save5. Nothing else changes in this file, but I still need to search the project for those old names before the rename is safe. A test should speak or simulate each command and check that the content written to "1.txt" is the same as before the rename.